Session analytics give an incomplete picture of play. Level starts and level completions are not reported to the session tracker, and neither is the order of screens a player moves through. Boosters the player picks from their own stock (or buys there) before a level are also not taken from the saved stock when the level applies them, so the counts can stay the same after use. Session data should record starts, completions and screen flow, and stock boosters should be used up when applied.

Today the level start path in GamePlay copies the objective counts and takes one life through LifeController, but tells SessionManager nothing. The level complete path calls AddLevelDataToAWS and moves on to the special theme handling, again without telling the session. I want one call to UpdatePayedLevelsCount at start, right after the life is taken, and one to UpdateCompletedLevels right after the AWS report. In GameController, where the screen is switched and EpisodeScreenStatusUpdateEvent fires, UpdateScreenFlow(screenName) records the path through the screens. I still need to confirm that SessionManager has these methods.

For boosters, the coroutine reads GameController.instance.boost_seq_list, sets isBooster and waits half a second before applying them. Nothing lowers the stored power counts. Only boosters with boostpowerfrom equal to IsFromDirectBoost should cost stock. Ones from a video or the crown must not. I will map slot index to power id with a small table of 8, 6, 9, 10. That table probably matches the stock screen's slot order, and I need to check that. I will skip null slots and empty ones. A test should show that a direct booster drops its count by exactly one and a video booster leaves the count unchanged.